Stock sync from Mikro to Syveza can lose cards. If the sync fails while sending a batch, the last-stock-sync mark is already saved, so the next run never resends those cards. When many cards share the same last-update time across a page boundary, some are skipped. On SQL Servers with a Turkish login, the date filter can be read day-first and fail or pick the wrong rows. Every priced stock card should reach Syveza exactly once and in full, and anything that was not accepted should be sent again on the next run.

Today `MikroStokKartQuery` filters on `sto_lastup_date > '…'` and orders by `sto_lastup_date` alone. The loop pages by moving `dateLastTimeStamp` forward to the newest `GuncellenmeTarihi` it has read, but only when the value is strictly greater. The checkpoint is written before the batch goes out. Right after building `batchStocks`, the code takes the last stock's `UpdateDate`, stores it in `Config.Sync.LastStockSync` and calls `ConfigManager.Save()`. Only later does it send the batch and learn whether Syveza accepted it.

That ordering is the main bug. If the send fails, the saved mark already points past cards that never arrived, and the next run starts after them. I am moving the checkpoint into the success branch, after `SuccessCount` and `TotalProcessed` are bumped. I also require `result.SuccessCount == result.TotalProcessed`. Checking only the current batch's result is not enough: if batch 1 failed and batch 2 succeeded, saving batch 2's date would still skip batch 1. The rule is that the mark only advances while everything sent so far has been accepted. `dateLastTimeStamp` is only used for paging within this run, so it still moves forward after a failed batch. That is fine, because the saved config value is what the next run reads.

The paging has a second hole. A strict `>` on the date alone drops every card that shares the boundary timestamp but did not fit on the previous page, which happens easily after a bulk update in Mikro. I am switching to keyset paging on the pair of date and `sto_kod`. The filter becomes date greater than the mark, or date equal to it with `sto_kod` greater than the last code read, and the order becomes `sto_lastup_date, sto_kod`. Inside the loop the comparison has to become `>=` so that `lastKod` follows the last row of the page even when its date has not moved. `lastKod` starts as null, so the first page keeps the plain date filter. The code goes into a literal, so single quotes are doubled. I prefer this to OFFSET-style paging because rows can change between pages, and a key on the data itself stays correct when that happens. Both the filter and the ORDER BY use SQL's own comparison of `sto_kod`, so they agree with each other.

The date format is the third problem. `yyyy-MM-dd HH:mm:ss` is read by language settings, and under a Turkish login SQL Server can take it as year-day-month. Switching to `yyyy-MM-ddTHH:mm:ss.fff` gives an ISO 8601 form that is read the same way under any language. It also keeps milliseconds. Dropping them meant the `>` compared against a truncated value, and the equality check for the tie-break would not work without the exact timestamp. The count query gets the same format, and the customer sync is getting the same fix.

Nothing else in this file should need to change. The `currentLastUpdate > ` guard stays, so the mark never moves backwards. The count query keeps the date-only filter. It is only used for the page estimate, and its input comes from the saved config, not from `lastKod`.

A test should run against a Turkish-language SQL login so that the date literal is actually exercised. It should make Syveza unreachable while batch 1 is being sent, then assert that the cards are counted as errors and that `LastStockSync` stays null. A following run should send them successfully. Ideally there is also a case where several cards share one timestamp across a page boundary, to show that none are dropped.